Scripts across the project look up components and scene objects with the non-generic typeof-and-cast pattern, for example in ActiveObject's click handler. The casts are noisy and hard to read. The lookups should read cleanly and be type-checked at compile time, with no change to gameplay behaviour.

In ActiveObject.OnMouseDown I find the GameManager by calling UnityEngine.Object.FindObjectOfType(typeof(GameManager)) and casting the result. I do the same to reach hidden_object_name_UI_test and call ReAssign(place_index). The generic FindObjectOfType<T>() returns the typed object directly, so the cast goes away and a wrong type becomes a compile error rather than a runtime cast. Since ActiveObject is a MonoBehaviour, I can call the inherited method without the UnityEngine.Object prefix. The guard on activated, found and GetTriggeredAction(), the objects_found increment and the deactivation stay exactly as they are.

The same pattern is repeated elsewhere. ObjectsInitializer, HUDManager, GamePlayInfoUpdate, Pause_menu, Crossfade_, name_in_list and GameOverCrownCheck need the same conversion, including GetComponent<T>() and GetComponentsInChildren<T>(). The edits are mechanical and should not change behaviour. A test should confirm that clicking an activated object still increments objects_found and reassigns its name slot.